The cement library's AutoMapper profile declares maps for base types: UserModel to UserEntity, UpdateDateModel to UpdateDateEntity, and RequestContactModel to RequestContactDTO. These belong to the shared base layer, not to cement. The cement profile should declare only cement's own mappings, so that each base type's mapping lives in one place and the two libraries do not overlap.

Right now the cement mapping configuration holds cement-specific maps, such as the combo item map, the order map, and the DTO maps for holidays, payment conditions and order search. Mixed in with them are three maps for types from the Domain.Base, Infraestructure.Base and Base.Infraestructure namespaces. Those types are owned by the base library, and the shared settings code already registers base services from the Domain.Base assembly. So the base mappings most likely belong with the base or shared configuration. Keeping copies here duplicates ownership, and any change to a base type has to be made in two places.

I am deleting the three CreateMap calls and not moving them into a separate cement profile, because cement does not own these types. What I still need to check is that the base or shared profile really declares UserModel↔UserEntity, UpdateDateModel↔UpdateDateEntity and RequestContactModel↔RequestContactDTO, including the ReverseMap direction. Without that, mapping any of these types fails at runtime. A test should build the full mapper configuration, as the application composes it, and call AssertConfigurationIsValid. It should also map each of the three pairs both ways, to confirm they still resolve once they are no longer declared in the cement profile.